The stage difficulty enum has accumulated several names for the same three story tiers, and different screens use different ones. The first tier is called normal or easy; the second is normal-hard, hard or challenge; the third is hard, lunatic, legend or hell. The same word "hard" means the second tier in some places and the third in others. This makes the difficulty code hard to read and easy to get wrong. I want every screen to use one clear, consistent naming for the tiers, with each page keeping its current behaviour for each tier.

On the story stage page the selected difficulty drives three things. It picks the star count, reading clearStarCount for the NORMAL case, clearStarCount_normal for NORMAL_HARD and clearStarCount_hard for HARD. It sets the clear-ticket count to 1, 2 or 3 for those same three cases. It also limits the main quest check to the NORMAL level. On this page, then, HARD is the third tier. Elsewhere it is not. The ItemDailyMission handler sends STORY_HARD to the second tier, and the Util table lookup puts HARD beside the _2 tables while LUNATIC goes with _3. So I cannot fix this with a global find-and-replace on "HARD". I have to map each use by what it does.

Here the star field names and the ticket counts settle it. NORMAL becomes Easy, NORMAL_HARD becomes Normal and HARD becomes Hard, so the three cases keep their fields and counts of 1, 2 and 3. The quest check moves to Easy, since it is the first-tier check. I also update the trailing comments after each break so they don't keep the old names. The Korean comment above the quest check still says NORMAL. I'll probably leave it, since it describes the first tier in words, but I may want to reword it.

The other places that use the enum need the same treatment, each checked against its own intent. That covers the difficulty-string lookup, the story and weekly table selection, the map page toggles and saved areas, the daily mission shortcuts and the None default. The weekly tiers beyond the third need mapping too, as does the enum itself and any saved difficulty that is stored by value. That stored value needs a look so a player's saved choice still loads as the same tier. Tests should check that each tier shows the right star field and ticket count, and that the quest check only runs on the first tier.